If the device gate throws during a firmware update or a reboot in the update dialog, the dialog can hang. The worker never leaves its Update or Reboot state, so whatever waits for the worker to finish waits forever. Separately, a reboot that fails with an exception can still be reported as successful when an earlier step left a Success code behind. Whatever a device call does, the dialog should always release that wait. A reboot whose worker failed must never report success. Users should get a clear failure instead of a frozen window or a false "done".

Today UpdateDoWork sets mState to WorkStateEnum.Update before calling RunDeviceUpdate and then polls GetDeviceUpdateProgress. RebootDoWork sets mState to WorkStateEnum.Reboot before calling IsReboot, Reboot and GetDevice in its wait loop. Both methods put mState back to Intermediate only on their normal paths: the early return after a non-InProgress or non-Success code, and the line after the loop. The comments say ClearWorker waits while the state is set. So if any gate call throws, the BackgroundWorker ends with an error, mState stays at Update or Reboot, and ClearWorker's wait never ends.

The cause is that resetting the state depends on reaching particular lines. I will wrap everything after the state assignment in try/finally in each method. The finally sets mState to Intermediate. I prefer this to a catch block because a catch would either swallow the exception or have to rethrow it. The exception should keep reaching the worker so RunWorkerCompleted sees it in e.Error. I also prefer it to adding resets at each exit point, because a single finally covers every exit: the early returns, the breaks out of the loops, cancellation, and exceptions. The early returns still set Intermediate themselves, and setting it again in finally does no harm.

mState is written on the worker thread and read by ClearWorker, probably from the UI thread in a loop. Without a memory barrier the read could be hoisted out of that loop, so I will mark the field volatile. Volatile is allowed here as long as WorkStateEnum has an int-sized or smaller underlying type. This keeps the fix small and avoids bringing in a lock or an event.

RebootCompleted has a second problem. It computes the dialog result, named Cancelled, which is true only when the final code is Success. The branch that sets "Reboot intern error !" is followed by a separate if on mOperationItem.Result. If IsReboot or Reboot throws before Result is preset to RebootFailed, Result still holds whatever an earlier step left, possibly Success. The error branch would set the message and then the success branch would overwrite it and return true. I will chain the two with else-if so that a failed worker can never yield a Success result, and I will update the comment to match. The controller counterpart has its own UpdateDoWork and RebootDoWork catch blocks. It needs to set its WorkState back to Intermediate before rethrowing, so that its ClearWorker wait is released the same way.

Edge cases I want to keep intact. Cancellation still ends the update loop only at the exit check after any poll on that pass. The reboot timeouts of 40000 ms and 900000 ms still count from checkStartTime. The null-device guard in the reboot loop is unchanged. An exception from GetDeviceUpdateProgress partway through polling leaves Result at its last polled value, probably InProgress. That is fine because the completed handler should treat the error as the outcome.

Tests should use a gate that throws from RunDeviceUpdate, from GetDeviceUpdateProgress after a few polls, and from IsReboot and Reboot. In each case the test should assert that mState ends at Intermediate and that ClearWorker returns. Another test should run RebootCompleted with an error while mOperationItem.Result is Success, and expect a false dialog result with the internal-error message. Finally, the normal update and reboot paths should still end in Intermediate with the same results as before.